The workshop code is hard to read because the participant, supplier, feedback and workshop-template types are known only by opaque names. So are several helpers, such as the inventory check in validation, the theme template loader, and the efficiency and popularity calculations. Anyone reading the validation, import, search, reset or reporting code has to jump to the definitions to learn what a variable holds. These types and helpers should have descriptive names everywhere the class uses them, across all its partial files. Behaviour, logged messages and report output should not change at all.

Right now the partial class Mz3w7R5D declares participants as k7T9Yyn, suppliers as d4PAb2t, feedback records as r5YHe2w and templates as Sw87Dgk. Validation calls Wz3a4P6G to decide whether to log "Validation failed: Insufficient inventory". Reset and the smart-template routine both call Ex85Bcq7, and the metrics report interpolates Xf7n8WCd and Gz80ZyRn. None of these names say what they are. The plan is to rename them to Participant, Supplier, ParticipantFeedback, WorkshopTemplate, CheckInventoryLevels, LoadThemeSpecificTemplates, CalculateWorkshopEfficiency and ComputeWorkshopPopularity, and to leave every body and property name untouched.

Because the class is partial, the renames have to land in every file at once, or the build breaks. In this file that means the participant import, SearchParticipants, the theme update, the supplier email update and the supplier import. It also means the validation and reset calls. Elsewhere it covers the feedback helpers, the template add, remove and display helpers, the procurement loop, the segment dictionary and the metrics report. That report's comment names the efficiency function, so it should change too. I am doing real renames rather than adding Imports aliases or wrapper methods. Aliases would leave two names for one thing, and the opaque one would keep spreading. The type declarations themselves also need the new names, and I still need to check whether anything outside this class refers to them.

One thing to watch is that VB is case-insensitive. Code such as "Dim participant As Participant" followed by "New Participant With" puts a local and a type under the same spelling. I expect As and New to bind to the type because they are type positions, but the build has to confirm that. In the procurement loop, FirstOrDefault on materialSuppliers is followed by a check that supplier.SupplierID IsNot Nothing. I am not changing that logic here. Other opaque helpers such as Es75TwJc, s8RSx62N and y8Z7PmSk stay as they are for now, and the class name keeps its current form.

Since nothing should behave differently, tests should pin down the existing behaviour and run unchanged. Validation should still log the insufficient-inventory message when the check fails. The supplier email update should rebuild the entry with only ContactEmail changed. The theme update should rebuild the participant with only the theme changed. Search should still be case-sensitive, and the metrics report should print efficiency with a literal percent sign and two decimals.